The SQLite store's UpdateAsync picks the key property with its own search, separate from the check that runs before it. The key should be found the same way the check finds it, so an update always reads the property that was validated.

Right now UpdateAsync takes every property that GetProperties returns, which includes public static ones as well as instance ones, and uses First to pick the one whose name matches idName ignoring case. The check earlier in the method is meant to make sure a matching key exists. Because the two lookups are written differently, they could in principle disagree. If the check did not see a matching property, First would throw a bare "no matching element" error instead. I want one clear lookup here: a case-insensitive search for a public instance property by that name, asserted non-null because the earlier check guarantees it.

I prefer GetProperty with BindingFlags.IgnoreCase, Public and Instance over keeping the First scan. It states the intent directly and leaves out static properties, which cannot hold a row's key. One difference is worth noting. If two properties differ only by case, GetProperty throws AmbiguousMatchException, whereas First silently took one of them. I should check that the earlier check probably uses the same flags, so the two stay in step. I also need to confirm that System.Reflection is imported. A test should update a model whose key is named with different casing than idName, and confirm the right row changes while the key itself stays unchanged.